Enumerating USB devices through WMI never releases the searcher, the result collection or each device object. Repeated scans leak COM/WMI resources until finalizers happen to run. The USB device list should be built the same way, with every WMI object freed as soon as the scan finishes.

Right now the method creates a ManagementObjectSearcher for Win32_PnPEntity rows whose DEVICEID starts with USB. It iterates objSearcher.Get() and wraps each ManagementObject in a USBDeviceInfo added to infolist. Nothing is disposed: not the searcher, not the ManagementObjectCollection returned by Get(), not the individual devices. These wrap COM objects, so they are only released when the GC finalizes them. A caller that polls for devices probably keeps building up unmanaged handles. I'll put the searcher and the collection in using blocks, and dispose each device right after adding it.

The catch point is that disposing the device only works if USBDeviceInfo copies the properties it needs in its constructor. If it keeps the ManagementObject and reads from it later, it would touch a disposed object. That constructor still needs a look. Nesting the usings inside the existing try keeps the current behaviour of swallowing exceptions. A test should run the enumeration many times and check that the returned USBDeviceInfo fields can still be read afterwards.